The messenger matches callbacks by comparing method signature strings, so two different methods with the same signature on the same target can be treated as one. That wrongly rejects a registration as a duplicate, or lets unregistration remove the wrong callback. Callbacks should match only when they are the exact same method on the same target.

Right now both the duplicate check during registration and the lookup during unregistration compare act.Target by reference and then compare act.Method.ToString() strings. ToString yields only the signature text: return type, name and parameter types, with no declaring type. So when the target matches, two distinct methods with identical signatures, say an override and a base method, or same-named methods declared on different types in the hierarchy, would compare equal. That blocks a legitimate registration as redundant, or lets unregister strip the wrong entry. The existing comment even admits this.

I'll compare the MethodInfo objects directly with ==, which is identity-based for the same method, so methods on different types no longer match while lambdas stay distinct. I'm keeping the manual Target check rather than switching to delegate equality, to stay close to the current structure. A test should register two same-signature methods from different declaring types on one target and confirm both stay registered, and that unregistering one leaves the other.